Scene loads back to the main menu use a bare scene index of 1 in several places in the gameplay GUI and the splash screen. That number means nothing to a reader, and it breaks quietly if the build order changes. Every return-to-menu load should name the main menu scene explicitly.

GameplayGUI2 calls Application.LoadLevel(1) in four places. Two are in the back/menu handling, one with the menuBox hidden check and one without. One is in the tuning path, which sets GameManager.tuningFromGameplay before loading. The last is in the handler that saves PlayerPrefs and then leaves. Splash does the same thing in the Swarm login-success listener and in the LoadMenu coroutine after its three-second wait. All six mean "go to the main menu," but only the literal 1 says so. I'll route them through an enum member, Level.MainMenu, cast to int. That keeps the integer overload of LoadLevel. Loading by scene name would be the other option, but it brings string typos with it.

The enum value has to stay 1 so behavior doesn't change, and it has to follow the build settings order. The surrounding steps stay exactly as they are: Time.timeScale reset, PlayerPrefs.Save, the tuningFromGameplay flag. Other LoadLevel calls in the project probably deserve the same treatment later. The check to pin down is that each of these paths still lands in the main menu scene.